The logo screen controller's `Awake` and `Update` methods each declare a local `b` that is only an alias for `this`. Some calls, such as `updateColour` and `fadeOut`, go through that alias, while everything else uses `this` directly. The extra alias adds noise and gives readers a second name for the same object. That makes the methods harder to follow and invites confusion during later edits. Please tidy this up so the class reads consistently with one way of referring to itself. Behaviour must not change at all.

In `Awake`, the code declares `logoControl b = this` and then uses `b` exactly once, to call `updateColour()` at the end. In `Update`, the same alias is declared at the top and used three times: `fadeOut()` when "Fire2" is held, `fadeOut()` again inside a state transition that also increments `state` and resets `lifeCounter`, and `updateColour()` at the very end. Every other member access in both methods already goes through `this`. The alias is never reassigned, so it is always the same reference as `this`, and calling through it cannot differ from calling through `this`.

I could keep the alias and route everything through `b` for consistency instead. That would spread an unexplained one-letter name across the whole class. The better option is to drop both declarations and call `this.updateColour()` and `this.fadeOut()` directly. Call order, conditions and thresholds stay exactly as they are. `fadeOut` is private and `updateColour` is reached the same way as before, so accessibility is unaffected. Other members of this class, and other similar controllers, probably use the same alias pattern and deserve a look, but I am only changing what I can confirm here.

This is a pure refactor, so a test should pin down that behaviour is identical. Pressing Fire2 and the automatic state transition should both still trigger the fade. The background colour should still update once per frame and once in `Awake`. The project should also still compile with no leftover reference to `b`.